The enums for movement types and NF-e models and situations now use new member names. The SPED EFD ICMS/IPI block that builds C800 records for SAT coupons still uses old members that no longer exist. Update it so the project builds and SPED generation keeps working.

Right now the C800 loop keeps movements whose Tipo equals the CF_E_SAT description and whose CFe.Numero_Nota is nonzero. Before the period check, it sets setTipo_NFe_Emissao to MODELO.NTF. The enums have been consolidated in other files: NFE becomes NFe, NFCE becomes NFCe, AUTORIZADO becomes AUTORIZADA, FATURAMENTO_COM_PEDIDO becomes SAIDA, and ELETRONICA becomes NFe. CF_E_SAT and NTF have no direct counterparts. I point the filter at TIPO_MOVIMENTO.SAIDA and the model at MODELO.NFe, which follows how the other call sites were remapped.

SAIDA is wider than CF_E_SAT was, so the nonzero CFe.Numero_Nota check is now the only thing that limits this loop to coupon movements. That needs care. Normal NF-e exits without a coupon number must not turn into C800 records. I also need to confirm how stored Tipo strings map to the new descriptions. Assigning NFe to coupon movements changes what any later code reading that model sees, so that needs a look too. The comments here still mention CF_E_SAT and NTF and should be reworded. A test should fix which SAIDA movements produce C800 records and which model value they carry.